Reading glTF fails on valid files. An accessor without "normalized", a buffer without "uri", or a root object with only "asset" and no scene or lists is rejected. MAT2 accessors are also read and written as VEC4. Optional members should be allowed to be absent, and MAT2 should round-trip as MAT2.

The schema classes mark several optional glTF members with Required = Required.Always. These are Accessor.Normalized, Buffer.Uri, and on the root object Buffers, BufferViews, Scene, Scenes, Accessors and Nodes. Newtonsoft therefore throws when any of them is missing. The comments even describe that strictness as intended. The spec treats all of these as optional, though: a GLB buffer has no uri, and a minimal file has only an asset. I am dropping the Required setting rather than switching to a default-value trick, so that absent members stay null and the nullable types keep meaning "not given". The comments need rewording to match. Callers that relied on the lists being non-null probably need a look.

Separately, the enum sets MAT2 = AccessorType.VEC4. That makes MAT2 an alias with VEC4's value, so it likely serializes as "VEC4". Giving it its own value, 5, separates the two.

The test should cover two cases. A MAT2 accessor without "normalized" deserializes with a null Normalized and serializes back with "type":"MAT2". A root object with only an asset deserializes with a null Scene.